Adding a node to a review tree that sits in a tab not shown yet can misbehave when called from a background thread. The tree has no window handle then, so the call is not reliably sent to the UI thread. Background inserts should always run on the UI thread, and a blocking insert's node should be in Nodes when the caller continues.

Today Insert asks m_Tree.InvokeRequired and then calls m_Tree.Invoke. A control whose handle has not been created yet, as with a tree in a tab that has never been shown, probably reports that no invoke is required even when asked from a background thread. The insert then runs on the worker thread. It touches the tree and flashes the tab, and that flash starts timers on the wrong thread. The shell's ReviewHelper.Instance.UISyncContextControl always has a handle on the UI thread, so I'll ask it instead and invoke through it. I could force m_Tree's handle into being, but that creates handles for hidden tabs as a side effect.

This Insert keeps the blocking Invoke, so the node is in Nodes by the time a background caller continues. The sibling Insert in the other service makes the same switch but stays with BeginInvoke. A test should insert from a worker thread into a tree that has no handle yet, and check that the work ran on the UI thread and the node is present.